The games screen tracks which panel is active with bare numbers: it starts at 0, the Back button switches it to 1, and OnGUI branches on 0 and 1. Nothing in the code says what those numbers mean, so anyone reading or editing the screen flow has to guess or trace it. Other GUI scripts in the project are being cleaned up the same way. I want the games screen's states to read by name, with exactly the same behaviour: the main panel at start, and the loading panel after Back.

Right now Start sets intActivatedScreen to 0. The OnGUI switch draws the background, the Back button, the score labels and the game cards under case 0. Pressing Back starts LoadLevelAsync("MainMenu") and sets the state to 1. Case 1 draws the loading background and picks one of the 20 masks from asyncOperation.progress. The comment next to the assignment already calls 1 "the loading screen", so the meaning is known. The code just doesn't say it. Navigation, About and the main menu are moving to names like SCREEN_MAIN, SCREEN_LOADIND and SCREEN_ABOUT, and this class should read the same way.

I'll use SCREEN_MAIN and SCREEN_LOADING for both the assignments and the case labels, so the writer and reader of each state share one name. Because they appear as switch case labels, they have to be compile-time const ints, not static readonly fields. I still need to check whether this class already declares them. If it does, I must confirm SCREEN_MAIN is 0 and SCREEN_LOADING is 1. If it doesn't, I declare them with those values. Any other value would quietly change which panel shows at start. I'm not turning this into an enum because the other scripts keep int fields with named constants, and I'd rather stay consistent with them.

Nothing else should change. The score labels, the Back handling and the mask clamping stay as they are. I should search the class for any other bare 0 or 1 compared against intActivatedScreen. A check should confirm that the main panel shows on load, and that pressing Back brings up the loading panel with the progress masks.